When site-closing correction changes while a calculation is running, the running job is cancelled and the comparison runs even if no earlier site-closing correction state exists. With no baseline there is nothing to compare against, so the check should stop after the cancel.

In CheckSiteClosingCorrectionChanged, the switch on operation mode makes Init, ExpenseKindSetting and NeedRecalculate ignore the change. The result-viewing modes check only after a completed run. In Calculation mode the method calls CancelCalculate, breaks out, and falls through to the comparison against SiteClosingCorrectionState. If that state is still null, for example during the first run before any baseline was recorded, the comparison has nothing meaningful to work with. It probably either misreports a change or relies on null handling further down.

The smallest fix is to return right after CancelCalculate when SiteClosingCorrectionState is null, so the cancel still happens. I keep the guard inside the Calculation case instead of adding a general null check before the switch, because the other modes already have their own rules about when to check. I also update the summary comment to say the comparison needs a baseline. A test should cover Calculation mode with a null state: the job is cancelled and no comparison runs. With a non-null state, the comparison should still run after the cancel.